The persistent object that the scene builder creates holds only GamePersistentBehaviour, Mobile and Analytics. Nothing is wired for it to show the Google Play sign-in prompt or a generic popup, and nothing plays menu sounds. The game's flows still ask for all three, so they do nothing in the built scenes. The persistent object should come fully set up: a sign-in panel offering to sign in or decline, an OK popup, and a quiet sound for each menu action.

Right now Persistent() bails out if a GamePersistentBehaviour already exists. Otherwise it makes "_Persistent" with the behaviour, Mobile and Analytics, and marks it DontDestroyOnLoad. GamePersistentBehaviour now handles ShowGoogleSignInMessage, ShowPopupMessage and MenuSoundMessage. For that it needs PrefabSignInPanel, PrefabPopupPanel, a MenuSounds array indexed by MenuSoundMessage.Trigger, and an AudioSource on its own object. The builder sets none of these, so the handlers would hit null prefabs or a missing AudioSource. I keep the AddComponent result so I can assign the fields. I build each panel with the existing Prefab, Window and Button helpers rather than hand-wiring NGUI objects. The sign-in panel gets a title, a prompt, and OK and Cancel buttons bound to NativeSignInPanel.OnOK and OnCancel. The popup gets an empty title and message, since SetTitle and SetMessage fill them at runtime, plus an OK button.

For the sounds I size the array from Enum.GetNames so it always covers every trigger. Index 0 is left null on the assumption that the first trigger is a "none" value, so I should check that. The clips are named "menu_" plus the lowercased trigger name, at volume 0.3. I add the AudioSource here because the handler fetches it with GetComponent. A test should send each message and check that a panel appears under UIRoot with working buttons, and that every trigger past the first plays a clip without error.